When a sale line is voided or returned, the voided row sent to the fiscal printer carries the VAT percentage but not the VAT nature code. Zero-rate or exempt lines therefore lose their nature on storno. Voided rows should keep the same VAT nature as the original line.

The loop that builds dtStorni copies several fields from each source row into the new row: RepartoFiscale, the absolute TotaleDiRiga as Importo, and AliquotaIva.Percentuale. It then wraps the table in a TableFacade. AliquotaIva.Natura is never carried over. The sale path elsewhere reads that column and turns it into a description through GetDescrizioneNaturaFiscale, so anything downstream that reads the storno rows sees no nature. The simplest fix is to copy row["AliquotaIva.Natura"] alongside the percentage, directly in the same loop. I still need to confirm that dtStorni's schema has that column. DBNull simply passes through, and consumers already check for null and DBNull.

While I'm in this class I'll drop the isDatiScontrinoInviati and mLingua fields from this part. mLingua is still used as this.mLingua in other parts, so I need to check that it stays declared exactly once across the partial class. A test with an exempt line should check that the storno sent to the printer keeps its nature.